The game view screen is launched for a result with a bare request code of 1, and that value is hard-coded separately in several places: this activity, a games adapter, and the contest screen's constant. If any copy drifts, returned game results get silently ignored. The code for this screen should be defined once and shared.

Right now this activity starts the game view with StartActivityForResult(intent, 1) and in OnActivityResult only reads the "Game" extra when requestCode == 1 and the result is Ok. The same literal is used in the adapter that launches the game screen from a hosting activity, and ContestActivity keeps its own GameViewRequestCode = 1. Nothing ties these together except comments saying they must match. I want a single named value, ActivityTypes.GameView, cast to int at each launch and check site. That is better than giving each file its own private constant the way ContestActivity does, since separate constants can still disagree.

ContestActivity can keep its GameViewRequestCode name for readability, but I'll point it at the shared value. The comments that mention "request code 1" need rewording. ActivityTypes.GameView has to exist as an enum member, and I should check what integer it maps to, because other launch sites may still use literal request codes and must not collide with it. A test should confirm that a game result coming back from the game view is still deserialized into _gameViewResult.